The method that resolves sync conflicts copies the server parameter into a local, `_severData`, which adds nothing and carries a misspelled name. Other files in the project have similarly unclear local and parameter names. Readers should see the parameter used directly. Conflict resolution must behave exactly as it does now: the same comparisons and the same result for every combination of play counts and spent gems.

In the conflict resolver, `_localData` is taken from `ELVOVEXGameData.Instance.matchFruitData`, and `serverData` is then copied straight into `_severData`. The copy is only a second reference to the same object, so every comparison of `game_play_counter` and `comsume_gems` can read `serverData` directly. I am dropping the alias rather than renaming it, because a renamed copy would still be redundant. I am keeping `_localData`. It stays useful as a short name for the singleton's match data, and reading it once keeps the comparisons easy to follow.

There is no behaviour change to reason about. Each branch keeps its operator exactly, including the `>=` in each gem check. So the equal-play-count case still goes to local on a gem tie, and the same goes for the more-plays-locally case. The field names `comsume_gems` belong to the data type, and I leave them alone.

Alongside this, I am tidying similar names elsewhere, such as `gl`, `resaults`, `level_selete`, `p_rusult` and `rect_tansform`. Those are local, parameter or private field renames and should not touch any serialized or public surface. If there is a test, it should pin down the returned `SERVERCONFLICTRESULTS` for higher, lower and equal play counts, each with gem ties and gem differences.